Pets show up with two copies of their Spine visual stacked under the same parent, and only one of them animates, flips and reacts. Flying pets also follow their master badly. Their follow movement does not run at a steady, configured speed; it can jump or stall, and it can break outright when the vertical speed is zero. When a flying pet settles back, it drifts to an offset spot instead of the master's position. A pet should have exactly one visual. A flying pet should move toward its master at its configured vertical speed and come to rest on the master.

In setup, the prefab returned by R.Instance.LoadOF is instantiated under _visualParent, and the result is thrown away. Then the prefab's SkeletonAnimation component is instantiated again. Instantiating a component clones its whole GameObject, so this gives a second full copy under the same parent. Only the second copy is stored in _visual, so the first one sits there unflipped and never animated. The fix is to keep the first instance and read its SkeletonAnimation into _visual, dropping the second Instantiate. The idle animation and FlipPet then act on the single copy, while the Destroy(go) call still acts on the loaded prefab object. Whether destroying go is right depends on what LoadOF returns, which still needs a look. I'm keeping that call as it is. visualPrefab ends up unused and can go later.

In the flying branch of the follow logic, the tween is speed-based. With SetSpeedBased(true), DOTween reads the second argument as units per second. Passing time/_speed.y means the speed grows with distance, and a zero _speed.y gives infinity. The value should just be _speed.y. The tween also aimed at OffsetGround(targetPos). I'll point it at OffsetGround(_master.transform.position), the same target the settle tween uses, so fly movement tracks the master directly. That leaves the computed time unused in that branch. A zero _speed.y is still an edge case: a speed-based tween at zero speed probably never finishes. I should check whether _speed.y can ever be zero in data.

The settle tween targeted _master.transform.position + _offset while its duration came from the distance to the un-offset master position. The target and the timing disagreed, and the pet parked away from the master. I'll drop _offset there. This tween is not speed-based, so its duration stays distance divided by 2. A test should check that a spawned pet has exactly one SkeletonAnimation under _visualParent. It should also check that a flying pet reaches the master at about distance/_speed.y seconds, and that after settling it ends at the ground-offset master position.